When it is Player 2's turn and they select a coin after rolling, the coin never moves: no move is validated, no capture is recognised, and Player 2 does not get the "could not move the selected coin, select another" prompt. Only Player 1's selections are actually handled. Both players should get the same coin-selection behaviour: a valid move is made, a capture grants inner-block access and another roll, and an invalid choice asks for a different coin when some other move exists.

In the coin-selection handler, everything after the early-return guards sits inside an `if (IsPlayer1Turn)` block. That block clears `IsCoinSelectable`, finds the selected box in `Player1Nodes`, calls `ValidatePlayerCoinMovement`, and then either `MoveCoin` or `CheckIfMovementPossible`. When it is Player 2's turn, none of this runs and control drops straight to whatever follows the block, probably the turn hand-off. The odd part is that the capture branch already checks `IsPlayer1Turn` again to pick between `Player1.CanGoInnerBlock` and `Player2.CanGoInnerBlock`. Inside a Player-1-only block that `else` can never be reached, which tells me the logic was meant to serve both players and only the outer guard is wrong.

I considered copying the block into an `else` for Player 2, but that would double a long sequence that is identical except for which node list to search. So I'm removing the outer condition and choosing the list in one place: `Player2Nodes.Find(selectedBox)` on Player 2's turn and `Player1Nodes.Find(selectedBox)` otherwise. Everything else already works through `CurrentPlayer` and `DieValue`, and the inner capture branch now does its job for both sides. `IsCoinSelectable = false` moves out of the condition as well, so it is cleared for either player before validation runs.

One thing to check is that `Player2Nodes` holds the same kind of node objects as `Player1Nodes`, so `Find` returns a usable node and never null for a box Player 2 selects. Tests should cover, for Player 2, a plain valid move, a capture that sets `Player2.CanGoInnerBlock` and allows another roll with the "Roll Dice Again" message, and an invalid selection while another move exists, which should leave coins selectable and rolling disabled. Player 1's behaviour should stay as it is.